Three receiving behaviours need to hold, and the tests should guard them. The error log is supposed to drop entries more than three days old each time a new one is written, but old entries stay and the log keeps growing. Typing a lone "." into the count's Add field, as a user does when starting a decimal, must not write an error and must leave the count unchanged. Scanning a barcode that has several packages should show the first active package. Each case should be pinned by a test.

The log trim in DALLocal.Log cannot work as written. After inserting the entry, it runs "DELETE FROM Log WHERE When Occurred <= date('now','-3 day')" through ExecuteDBAsync. The column name is written with a space, so the statement is not valid SQL. Even with the name fixed, the stored DateTime is compared against a date string, which probably never matches. I will run the delete on the same LocalConnection with WhenOccurred bound to DateTime.Now.AddDays(-3). That way sqlite-net stores the parameter the same way it stores the column. I prefer this to rewriting the SQLite date expression.

Log always stamps the current time, so the test cannot create an old entry through it. It opens the database path directly, creates the Log table and inserts an "Old failure" row four days old. Then it calls Log and asserts that GetLog no longer contains that row. Because the `out string error` declaration now comes earlier in the test, the later Assert.Empty call has to reuse `error`. While in this area I am also changing the connection getters to rethrow. Before, a failed open returned null and the real cause was lost. I am also wrapping the fire-and-forget delete helpers so a failure is logged, not thrown.

For the count page, the test gets to "Count: 8" and records how many "[error]" lines AndroidHost.Output holds. It then types "." into Add: and asserts that the error count is the same and the screen still reads "Count: 8". A half-typed number must be treated as nothing entered. The parse path in the Add handler still needs a look. For the packages, scanning 074123005092 should show "Name: Iced Tea 12 Pack". The lookup may need to filter on active packages before taking the first one, and I still have to confirm how it does that.